The sales-hierarchy pickers in the CMS forms load group incharges, seniors and juniors by calling the employee lookups with bare numbers such as (2, 2, 1, id) and (3, 2, 2, id). Nobody reading those calls can tell which number is an employee type and which is an access type, and the same literals are copied across several forms. The calls should say what each argument means, consistently in every form, without changing which people appear in the lists.

Right now uCmbGIC_ValueChanged loads the senior list with GetAllActiveByEmployeeId(2, 2, 1, gicId), uCmbSNR_ValueChanged loads the junior list with (3, 2, 2, snrId), and LoadAllCombo fills the GIC combo with GetAllActiveByEmployeeTypeId(1). Going by the GIC → SNR → JNR cascade, 1 is the group-incharge type, 2 the senior (TSO) type, and 3 the junior (PSO) type. The second argument is probably an access type, with 2 meaning CMS. I'll use the named EmployeeType and AccessTypes values from SELRADEX.Utils, cast to int, because the service signatures take ints. I'm not retyping the service parameters, since that would touch every caller at once. I need to make sure each enum member's underlying value matches the old literal exactly: GIC = 1, TSO = 2, PSO = 3, CMS = 2. Otherwise the lists change without any visible error.

The same pattern is repeated in the sibling forms, so I'll apply it there too. Forms that don't already import SELRADEX.Utils need the using added. JuniorsUnder's level checks for 1 and 2 read better as EmployeeType.GIC and EmployeeType.TSO. The status grid's 1, 2 and 3 map to CreditLimitStatus Pending, Approved and Rejected. The bare 0 in the approved check has no named value, so I'll leave it as it is. The placeholder rows with ID 0, the cascade behaviour and the casts of uCmbGIC.Value stay the same. A test should check the enum values against the old literals and confirm that a given GIC still yields the same senior and junior lists.